The pin-out diagram forms (ME7.4.9, 7.9.7, MAW, ME17 and the rest) show no pictures when the application runs on a system whose directory separator is not a backslash, such as Mono on Linux or macOS. Clicking a component button fills in the pin rows, but the diagram area stays empty because the image file is never found. The diagrams should load on those systems just as they do on Windows. Behaviour on Windows must not change. The picture is the main reason these screens exist, so without it the labels have nothing to point to.

Each pin-out form builds a path to its diagram by joining the application base directory (AppPath, Dir, tApp or Path, depending on the form) to a relative part written with backslashes, for example "PinOutMap\\PinOutME7.4.9\\pl.Tb" or @"PinOutMap\PinOut7.9.7\TPS.Tb". It then assigns that string directly to PcMain.ImageLocation. The picture box loads the file as soon as the property is set. On Windows the backslashes are the native separator and everything works. Elsewhere a backslash is an ordinary character in a file name, so the runtime looks for one file with a long, odd name in the base directory and finds nothing. The label text still updates, which is why the failure looks like a missing picture rather than a crash.

The root cause is the hard-coded separator in the relative part of every path. I could rewrite every literal with Path.Combine, or switch them all to forward slashes, which Windows also accepts. Both would touch the text of many literals across many forms, and the literals carry meaning: folder names like "PinOutME7.4.9", file names with spaces like "O2 Bala". Editing each one risks a typo that breaks a diagram on Windows. A helper method would be tidier, but it would add a new member to every form or a shared place that does not exist yet. I am choosing the smallest uniform fix instead. At each assignment I call Replace('\\', System.IO.Path.DirectorySeparatorChar) on the finished path. On Windows this replaces backslash with backslash, so the string is identical and nothing changes there. On other systems it turns the whole path into a native one. The literals and the way each form builds its path stay as they are.

For edge cases: the base directory from AppDomain.CurrentDomain.BaseDirectory already uses the native separator, so the replace leaves it alone except for any real backslash in a directory name on a Unix system. That is unlikely, and I accept the risk. Spaces in names are untouched. The replace does not address case sensitivity. On case-sensitive file systems a name like "Pl.Tb" or "DB.Tb" must match the file on disk exactly, and that needs a separate look at the shipped PinOutMap folder rather than a change here. The blank diagram set at form load goes through the same property, so it gets the same treatment, and LableClear keeps running after it as before.

The same pattern repeats in every handler of every pin-out form, so the change has to reach all of them, including the MAW, 7.9.7 and ME17 forms and any others that set PcMain.ImageLocation from a backslash path. A missed handler would leave one button showing an empty picture on Linux while its neighbours work, and that is easy to overlook. I will search the project for ImageLocation assignments to make sure none remain unconverted.

A test should pin down two things. First, on Windows the value given to ImageLocation is exactly the string the code built before, so existing behaviour is provably unchanged. Second, on a platform with '/' as the separator, the resulting path contains no backslashes and points to an existing file under PinOutMap for each button. That second check would also catch any file-name case mismatches.

I am also keeping the nearby comments accurate. The one above the blank-diagram assignment still holds: setting ImageLocation loads the file immediately and replaces the previous picture.